The report section tree takes its sections as a plain list of one concrete item class. Because of that it does not react when sections are added or removed after the list is assigned, and callers cannot pass other selectable item types. The tree should reflect later changes to the section collection and accept any selectable item.

Right now ReportSectionListProperty is registered as a List<SelectableItem>. The property getter casts to that type, and the XAML binds ItemsSource to it. A List raises no change notifications, so the tree only picks up new content when the whole list object is replaced. Even then it relies on the binding, since no change callback is registered. The element type is also pinned to the concrete SelectableItem class. I want the property to be an ObservableCollection<ISelectableItem>. That way in-place additions and removals flow through the ItemsSource binding, and any implementer of the interface can be supplied. The property stays without a default value and without a callback, so a null collection still shows no sections. I am keeping that unchanged.

The getter cast and the registered type have to stay in step, and I will update the doc comment to say collection instead of list. I am not adding a CollectionChanged handler. ItemsSource already handles an INotifyCollectionChanged source. Callers that set ReportSectionList, whether in code or through bindings, probably still pass List<SelectableItem> and will need a look. Templates that assume the concrete class may also need checking against the interface. A test should add an item to a bound collection after assignment and confirm the tree shows it. It should also check that a null value yields no sections.